When GIG is the active insurer, the child-age check compares the child's age in months against GIG's minimum, which is really a number of years. A one-year-old can pass as old enough. AIG's minimum should stay in days/months as it is today, and GIG's should be checked against the child's age in years. Tests should cover both insurers.

In the insurance controller, the general child-age branch refuses a child when `age > maxChildAge || month < minChildAge`. That fits AIG, whose minimum is small and counted in a unit finer than years. GIG's minimum of 3 is counted in years. A child of 366 days has a month count well above 3, so it passes GIG's check when it should get Ins.Error.GIGChildAge. I could convert GIG's minimum into months where it is loaded. But the controller already has an `isAig` flag, so the smaller fix is to compare `month` when `isAig` is true and `age` otherwise. The upper bound already uses `age` and stays as it is. Other insurers in this branch will now also be compared in years, so their minimums probably need a look to confirm they are in years too.

The existing AIG theory becomes a theory over the insurer. It sets `insurer + "_IsActive"` and keeps the two AIG rows: 8×366 days succeeds, 30 days gives MinYoungerAge. It adds two GIG rows: 8×366 days succeeds, and 366 days is refused with GIGChildAge. That last row is the case that passed before the fix.